When the user accepts a scale weight record in this dialog, the dialog closes with Cancel. Callers treat that as the user backing out and drop the selected weight. Accepting should close the dialog as a confirmed OK so the selected record is actually used.

Right now btnAceptar has its DialogResult set to DialogResult.Cancel. btnAceptar_Click_1 calls Aceptar with _PesosBascula[0] only when _PesosBascula.Count is greater than zero. After the handler runs, WinForms closes the form with the button's DialogResult, which is Cancel. So a caller that checks ShowDialog for OK never sees an acceptance. The comment in the handler even describes this Cancel behaviour. The fix is to set btnAceptar.DialogResult to DialogResult.OK and update the comment to match. I'd rather do that than set this.DialogResult inside the handler, because the designer property is already how the button closes the form.

One edge case remains. When the search returned nothing, the handler skips Aceptar, but the dialog still closes with OK. Callers probably need to tolerate an OK with no record chosen, and I should check how they read the result. A test should confirm that clicking Aceptar after a non-empty search returns OK and passes the first record to Aceptar.